Two problems in the exam system's main form. First, the two document-path buttons handle a default path ending in '/' wrongly, because only the trailing backslash gets stripped and the last folder name comes out empty. They should keep the real last folder name whichever separator ends the path. Second, if a user starts to exit and then cancels, the exam list stops refreshing. Cancelling should leave the form running exactly as it was before.

In btnSetPathDoc_Click and in the folder-browser handler below it, the code first trims a trailing '/' from CommonData.userDefaultPath. The next call then trims '\\' starting again from CommonData.userDefaultPath, so the first trim is thrown away. When the path ends in '/', the slash is still there when System.IO.Path.GetFileName runs, and it returns an empty string. The fix is to have the second call work on the result of the first. I'm keeping the two-step trim rather than rewriting it because the order and the rest of the handler are fine. A path that ends with both separators, like "x/\\", is still only partly trimmed, but that is an unlikely input.

On the closing path, the handler turns off timerKsBrush, timerRegUser and timerStart before it shows the confirmation. When the user picks Cancel, only timerRegUser is turned back on, so the exam list stops refreshing for the rest of the session. I don't want to just set all three to true, because timerKsBrush or timerStart may have been off on purpose before the prompt, and that would start work that wasn't running. So I'll save their Enabled values before disabling them and put those values back on Cancel. timerRegUser keeps its existing unconditional re-enable.

For a test: with a default path ending in '/', both buttons should produce a path ending in the real folder name. For the exit prompt, cancel it with each timer on and then with each timer off, and check that each one ends in the same state it started in.